The login screen's hidden settings prompt no longer compiles against the updated GUI extensions library. The async dialog's result values and the way the dialog's nested types are imported have changed. Opening Settings after entering the passcode and confirming the dialog must keep working.

In this login fragment, the settings shortcut awaits an edit-text dialog's Show(). It opens SettingsActivity only when the result equals PosDialogResult.Positive and the entered text is "1212". The file imports LSRetail.Omni.GUIExtensions.Android.Dialog.AsyncDialog as an ordinary namespace. That no longer fits, because AsyncDialog is a type with a nested PosDialogResult. The confirming result is now named Ok. Other callers across the app are being moved from Positive and PositiveDialogResult to AsyncDialog.PosDialogResult.Ok, so this file should follow the same convention.

Here I can use a `using static` on AsyncDialog and keep the unqualified PosDialogResult reference. Fully qualifying it as AsyncDialog.PosDialogResult, as the payment code does, is the alternative, but the static import is the smaller change. The only behaviour to keep is that a confirmed dialog with "1212" opens settings. Cancelling, or entering any other text, must not. A UI test should check both paths.